On the Manage Findings page, the popup's Type, Assign To and System/Area pickers, the findings attachment list and the Finding/Photos tab headers come up without their intended look. Picker items, selected items, placeholders and display fields are unstyled. The picker popups have no header, title or footer. Attachments do not render as proper cells, and the tabs do not show as selectable labels. The page should present these controls with the app's shared templates so they look and behave like the rest of the app.

The ManageFindingsPage constructor currently calls InitializeComponent and then sizes ImageListVIew from the main page height. It never hands any templates to the Telerik pickers (TypePicker, AssignToPicker, SystemAreaPicker), to Findings_ImageListVIew or to the FindingTab and PhotosTab headers. The template factories, such as CreateAttributeNameTemplate, CreateBoldAttributeNameTemplate, CreateSelectHeaderTemplate, CreatePickerPopupHeaderTemplate and CreateSelectableLabelTemplate, probably live in other parts of this partial class, and AttachmentCellTemplate is a separate type. So the fix is to wire them up right after InitializeComponent, once the named controls exist.

TypePicker and AssignToPicker share the item, selected and placeholder templates, but each needs its own DisplayTemplate. I wrap the Type header DataTemplate's content in a ControlTemplate, and I build the Assign To one from LoadAssignToHeaderTemplate. SystemAreaPicker uses the view-based factories through new DataTemplate and has its own placeholder and display templates. The SelectorSettings are identical apart from the header label, so I loop over the three pickers. Each gets a fresh PickerPopupSelectorSettings with HeaderLabelText taken from its Placeholder, so the Placeholder has to be set in XAML before this code runs. Each picker also needs its own header and footer instances rather than shared ones. The attachment list gets a DataTemplate from new AttachmentCellTemplate(this).LoadDataTemplate, and both tabs share the selectable-label ControlTemplate. I need to add the Telerik.XamarinForms.Input using.

A quick check should open the page and its picker popups. It should confirm that each popup title matches its picker's placeholder, that the selected item shows bold, and that attachments and tab headers render. The existing height logic is left unchanged.